The error-mask checkbox handler is more cluttered than it needs to be. It has a temporary that is set twice, and it builds the bit value through a needless Convert.ToUInt16 call. This is part of a general cleanup of redundant casts and dead code. The aim is code that is easier to read while the behaviour stays exactly the same.

The checkbox handler reads the bit index from the checkbox's Tag. It clears that bit in ErrorMask through a local newErrorMask, which is first initialised to 0 and then immediately overwritten. If the box is checked, it ORs the bit back in using Convert.ToUInt16(1) << bit. That conversion does nothing useful, because C# promotes the ushort to int before the shift anyway, so plain 1 << bit gives the same value. I want to assign the masked value straight to ErrorMask and drop the local and the Convert call. The ushort cast on the clear step has to stay, because ~(1 << bit) is an int and the result must be narrowed to the 16-bit property. The existing comment already notes that the cast keeps the low 16 bits.

The result should not change. The mask still loses the bit when the box is unchecked and gains it when checked. For bits 16 and up, the cast truncates the same way as before. The same kind of tidy-up probably belongs in the sibling files: redundant casts, unused locals, stray semicolons and an unused using. A test can toggle a checkbox for a low bit and for bit 15, and assert that ErrorMask only gains or loses that bit.